Two comparisons in the object merge and equality code misbehave. Timestamps that match to the second are meant to count as equal, yet they are reported as different when they differ only below one millisecond. This causes false change flags and failed equality checks. In the three-way merge, the binary data is compared by array identity, not by content. Copies with identical bytes look like edits, and a real user edit to the binary data can be replaced by the server copy. Both comparisons should work as their comments describe: ignore everything below one second, and compare bytes by value.

The stamp comparison in InitWith and in the equality check truncates each SvFileInDt with AddMilliseconds(-Millisecond). That only drops whole milliseconds. A DateTime carries ticks of 100 ns, so any microsecond part survives. Two values such as 10:00:05.1200003 and 10:00:05.9800000 reduce to 10:00:05 plus 3 leftover ticks and to exactly 10:00:05. They compare unequal, InitWith sets changed, and the equality method returns false. Values that come back from a database or get serialized often carry sub-millisecond precision, so this probably happens in practice and not only in theory. I will remove the full remainder below one second instead: subtract Ticks % TimeSpan.TicksPerSecond from each side. The subtraction never exceeds the value's own ticks, so even DateTime.MinValue stays in range. DateTime equality compares ticks only, so this change leaves the Kind handling unaffected.

The two places must stay in step, because the comment in the equality method says it matches the truncation used in InitWith. I will change both the same way. I will also reword the InitWith comment so it speaks of the part below one second and not of milliseconds, since that is now what the code does.

The BinaryDatas merge line uses == on byte[], which compares references. The merge rule is this: if historical differs from edited, take edited when historical equals updated, otherwise take updated. With reference equality the first test is true almost always, because the instances are distinct. Then the second test is also false whenever updated is a separate instance with the same bytes as historical. The result is that updated wins and the user's real edit is silently dropped. The comment there even admits that equal bytes in distinct instances count as an edit.

For the fix I am choosing StructuralComparisons.StructuralEqualityComparer.Equals over Enumerable.SequenceEqual. SequenceEqual throws on a null argument, and BinaryDatas may well be null on one side. The structural comparer treats two nulls as equal and one null as unequal, and it compares arrays element by element. It does box each byte, so it is slower on very large payloads. It is still correct and self-contained, and it fits a merge that runs once per save. I will remove the misleading comment along with the old comparison.

Tests should pin down a few cases. Two stamps in the same second that differ only in sub-millisecond ticks must give changed false in InitWith and true from the equality check. Stamps in adjacent seconds must still count as different. For the merge: if edited holds new bytes and updated holds a separate array equal to historical, the result must be the edited bytes. If edited equals historical by content but is a different instance, the result must be the updated bytes. The null on one side and null on both sides cases should also be covered.